Exports sometimes fail because a global ##PDA temporary table for the seller and database already exists. An earlier export's idle pooled session can still hold it, so the create step fails. The same seller exporting from two databases can also clash on the default constraint name. Exports should succeed in both cases, so sellers don't get intermittent export failures.

Right now this export builds [##PDA{seller}{db}] from the upper-cased names. Both parts go through EscapeBracketIdentifierPart, and the CREATE runs with no check first. If the table is already there, the CREATE fails and the outer catch handles it, which the comment admits. Global temp tables live as long as some session references them, and pooled connections stay open after an export ends, so a leftover table is a normal situation. The default constraint is named DF_{seller}_datasys. Constraint names must be unique in tempdb, so seller AB in Sales and AB in another database collide even though the table names differ.

My fix is to put the database part into the constraint name and to drop any existing table of that name in the same batch before the CREATE. To check whether it exists, I pass the raw table name as the @Tabela parameter against tempdb..sysobjects, so the escaping only matters for the bracketed DDL. The other create sites use the same pattern and need the same edit. They escape with Replace or EscapeBracketedName. A test should first create a table under each export's ##PDA name on a separate open connection. It should then assert that none of the exports return an "exp_" error, including the async MobVetSQLToDevice_new path polled through CheckFile.